When a new page is created, its LoweredName is never filled in automatically. Verification then rejects it unless the caller remembers to set LoweredName by hand. The lowered name should be derived from Name for new pages as well as for existing ones, so that callers no longer need that manual step. Derived classes also need access to the page's transaction and data provider.

Right now VerifyObject refreshes LoweredName from Name.ToLower() only when the object's state is not Created. For a brand-new page the comment even tells the caller to set it. nn_verifyData treats LoweredName as mandatory, so any caller that forgets fails verification. It is also a needless inconsistency. I'll flip the guard so it skips only the Deleted state. A deleted page doesn't need its name recomputed, and Name may not be meaningful there anyway. Name can probably still be null on a malformed new object. In that case ToLower would throw, and that case still needs a look.

Subclasses need the transaction and provider. The only route today is casting to the IOdbClass/IOdbView interfaces. So I'm exposing protected CurrentTransaction and Provider properties over nn_transaction and nn_provider. A test should create a new page with only Name set and check that it verifies and gets the expected LoweredName.